The asset provider leaks Addressables handles. Releasing an address frees only the one cached completed handle, even when several loads were made for it. The download-size query handle is never released. A failed load is cached as if it had worked, so every later load of that address returns the failure and never retries. Handles should be released properly, and a failed load should be retried next time.

Release currently checks that the address is in both _handles and _completedCache, then calls Addressables.Release on the single handle in _completedCache before dropping both entries. _handles holds a collection of AsyncOperationHandle per address, so every load for that address other than the one whose handle was cached keeps its reference count and is never freed. The fix is to release each handle in _handles[address] rather than the cached one. Releasing both would over-release, because the cached handle probably came from one of those same operations. In Load, GetDownloadSizeAsync is awaited through .Task and then discarded. I'll keep the handle, await it and release it afterwards. While there, the progress debug log prints the old progress value instead of percentageComplete, so it always lags one step behind. I'll fix that too.

The caching callback stores any completed handle, failures included. A failed operation then looks like a finished cache hit. I'll store the handle only when Status is Succeeded. The failed handle is still recorded in _handles, so Cleanup can still free it. Companion code releases its own handles: the location lookup and the per-asset load handle. A test should make a load of a missing address throw, then check that a second load of it is pending again rather than served from cache, and that it fails again.